Sprite draw calls across the game convert their degree-based rotations to radians with hand-typed literals, and those literals don't agree. Some have 0.017453292, some 0.0174532925, and some 0.017453292519943295. We want every rotation draw to use one shared degree-to-radian value so the conversion is consistent. It should also be easier to read and harder to mistype. The drawn results should stay the same.

In this file, four SpriteBatch.Draw calls pass rotation * 0.017453292f as the rotation argument. Two draw from spritesheet and two from sprite. In each pair, one call pivots about a fixed origin of 265, 296 and the other pivots about the rectangle's centre. Other files repeat the same idea with slightly different literals. Some comments even have to explain that the number is pi/180, which shows the magic value isn't self-describing. The right fix is a single named constant on the existing HelperMethods class, degreeToRadian, with every call site multiplying by it.

I prefer this to MathHelper.ToRadians, which would mean wrapping each expression in a call. It also keeps the multiply-by-constant form the code already uses everywhere. The constant has to be a float, or the multiplication would produce a double and fail to compile against Draw's float parameter. The differences between the old literals are far below float precision, so rotations should not visibly change. Comments that name the literal need updating to name the constant. A test could assert that degreeToRadian equals pi/180 within float tolerance. It could also check that 180 degrees converts to MathHelper.Pi.